The picker test data setup is unreliable on a fresh server. When the test database does not exist yet, it is created, but the seeding that follows can still fail on the failed login. Any unrelated error is also treated as "set up the database". The fixture should create whatever is missing and seed reliably.

Today the `PickerData` constructor runs a count on `units` and treats any exception as a sign that setup is needed. It copies `db_script.sql` next to the test runner, tries `Create_Tables`, and only falls back to `DatabaseCreateed` if that throws. This uses an exception to guess which case it is in, and it swallows errors that have nothing to do with the database. After the database has been created, the connection pool probably still holds the failed login to the missing database, so the following `Row` inserts can fail as well.

I'll catch only `SqlException` and choose by error number. Number 4060 means the database itself cannot be opened, so `DatabaseCreateed` runs. Any other SQL error, such as missing tables, goes to `Create_Tables`. Then `SqlConnection.ClearAllPools()` runs so the seeding gets fresh connections. Non-SQL failures now surface instead of being hidden. A test should pin down two cases: a server with no database, and a database that exists without tables. In both, construction should succeed and the 901/902 rows should be present.